The base type for protect rules carries the name ProtectFenveNo, which does not say what it is. It is used in handler builders, signature sets and policy code. Give it a clear name, ProtectRule, so the protect code reads plainly and new rule types are easy to find.

In this builder, GetMethodEnterHandlerForRule and GetMethodLeaveHandlerForRule each take a ProtectFenveNo and switch on rule.Name. Unmatched names return null, and only the DTD end rules get a leave hook. The type name itself is unclear. It is the base type of ProtectHookMethodRule and ProtectSkipAnalysisViaScopeRule, and it is what IProtectSignatureSet.GetSignatures yields. I want a plain rename to ProtectRule, done everywhere in one step. I rule out an alias or a subclass kept alongside it, because both names would then live on and callers would be split between them. Since the interfaces these builders implement probably declare the same two signatures, every implementer has to change together: this file, the other framework builders, the signature sets, the policy code that assigns an empty ProtectRules list, and the loop that adds handlers in policy order.

The switch bodies and the null returns stay as they are, so behaviour does not change. The main check is that the build compiles cleanly. Existing tests that match rule names to handlers should pass unchanged. Any tests that still name the old type directly will need a look.